The clean-up tests treat SQL Server and Oracle unevenly. The SQL Server test checks that a clean-up run integrates the grouped folders and that a second run then leaves the Grouping table empty. The Oracle test stops after the first run, so nobody checks whether the Grouping rows are ever deleted on Oracle. Both database types should be held to the same expectation, so a regression on either one is caught. Choosing which database to start should also stop being repeated across tests.

Two separate facts handle the grouped-folder scenario. CleanUpOnSqlServerIntegratesTheGroupedFoldersThenDeletesTheGroupingRows starts SQL Server, runs RunCleanUp, asserts "SUCCESS", calls AssertGroupedFoldersIntegrated, runs clean-up again, and expects TestDatabase.Rows(file, "Grouping") to be empty. CleanUpOnOracleIntegratesTheGroupedFolders does the same first four steps and then ends. So on Oracle the deletion of the Grouping rows on the second pass is never checked. The divergence looks accidental, since the scenario and the assertion helper are the same for both databases.

I'll merge the two into one theory with InlineData "SQLSERVER" and "ORACLE". That matches how CleanUpRollsBackAndReleasesTheDatabaseWhenAnInsertOrTheDeleteIsRefused is already parameterised. Copying the missing asserts into the Oracle fact would work, but it keeps two bodies that can drift apart again. The rollback theory already has an inline ternary that picks StartOracle or StartSqlServer, and the new theory needs the same choice. So I'll pull it into a small private Start(dbType) helper and use it in both places. Any value other than "ORACLE" still falls through to SQL Server, exactly as the ternary does now.

The merged test should pin down the whole sequence for both types: the first run returns SUCCESS, AssertGroupedFoldersIntegrated holds (A has copies of F's rows, F's rows carry B, Annotations begins with the expected A row), and the second run leaves Grouping empty. If Oracle doesn't actually delete the rows on the second pass, this test will now fail for that case. That is the point of it, and it may expose real behaviour that still needs a look.